In the song archive lookup, the two parallel tasks that fetch the Orchestral and New archives are named task1 and task2. The names do not say which lookup each one runs, so the code is harder to read and maintain. Rename them so each name says what its task fetches, with no change to behaviour.

This method starts two Task.Run lookups. One calls InternalGetSongBookMusicArchiveFromApi with SongArchiveMusicType.Orchestral and assigns orchestralSongArchive. The other fetches the New archive. Both add to the shared list under the lock, and Task.WhenAll(...).Wait() blocks until both finish, so the later null check on orchestralSongArchive, which decides whether the piano archive is added, sees the final value. The names task1 and task2 carry none of this meaning. I am renaming them orchestralTask and newSongsTask and updating the WhenAll call to use the new names.

This is a rename of local variables only. The lambdas, the locking, the ordering and the Wait stay exactly as they are. I will not restructure the code, for example by returning results from the tasks, because that would mix behaviour changes into a readability pass. The same pass also renames vague locals in other files. No new test is needed beyond confirming the project builds and the existing archive-selection behaviour is unchanged.